When the game server drops the connection, the client currently puts the login page on top of whatever the player was doing, even while the reconnect attempts are still running. A player in a game room, such as the game 40 lottery room, is pulled out to the login screen on the first failed connect. The wanted behaviour is that the client shows the waiting page and stays in the game state while it retries. Only after the retries are used up should it return to the login page with the reconnect-failure reason.

Today the failed-connect handler in Boot checks whether the top page is S_LOGINPAGE and opens it if not, then calls Network.SendReConnectTimeout(true). A lost server therefore shows the login page from the first failure, even though the retry loop is still going and may succeed. When the player is in a room this is wrong. The state should stay CStateGame, with the wait page (S_WAITTIPSPAGE_DUOMINO) over it, as the client already handles a silent server. I mean to swap the page in that guard to the wait page. I keep the "only open if not already on top" check, because this handler fires once per failed try and should not stack copies of the page. The move to CStateLogin and the reason text KEY_RECONNECT_FAIL_TO_LOGIN_PAGE after the final failure probably come from the timeout path, and I still need to check that.

The current test, ThreeFailedTriesGoBackToTheLoginWithTheReason, only logs in and stops the server. It checks the end state but never looks at what shows during the retries. To catch the bug it has to run from inside a room. The room-entry steps (SceneHolds for game 40, StartProgram, the market list, pressing countryBtn2, waiting for UIGame40Root) already exist in the logic-sequence test. I will pull them into a static helper so both tests can use it. I won't copy the steps, because they would drift apart.

The renamed test should check, right after the first failed connect, that the top page is the wait page and the state is still CStateGame. Then it should check that within the existing 30f window the state turns to CStateLogin, mBackLoginReason matches the localized failure text, and exactly 3 failed connects were counted. The DownloadSuccess counter hook stays as it is.

One edge case: on the wait page the player should not be able to act in the room. I assume the wait page blocks input, but I still need to confirm that. The test waits up to 10f for the first failure so that a slow socket close does not make it flaky.